The summary comment on GetElement walks through the "&lt;rtnStatus&gt;ACK&lt;/rtnStatus&gt;" example, but the length arithmetic trails off into "22-1-(0+9+1)=11-..." and never reaches a result. Readers should be able to follow the example to "ACK" and check it against the code.

The comment says GetElement returns the text between the first opening and first closing tag, or "" if either is missing. It gives the start for the rtnStatus example as 0+9+2=11, which checks out: '&lt;' is at 0, the element name takes 9 characters, and '&gt;' is at 10, so "ACK" begins at 11. The length calculation is broken, though. It uses 22 as the close index and stops at "11-...". In that string the "&lt;/" of the closing tag is at 14, so the length is 14-1-(0+9+1)=3. That matches the stated rule of close index minus open index minus element length minus 2, and it yields "ACK".

Only the comment needs to change. I'll rewrite the example with the correct close index and a finished result, and keep the prose form of the rule and the note that tags with attributes or namespaces are not matched. Before I finish, I'll compare GetElement's body with this arithmetic to make sure the worked numbers match how it actually measures the close index. Nothing executable changes, so no test is required. If one already exists, extracting "ACK" from this exact string would tie the example to the code's behaviour.